On the manage-texts screen, leaving with unsaved changes shows a confirmation dialog, but the app navigates back to user settings whichever answer is given. Choosing No should keep the user on the screen with their edits intact. Leaving without changes should continue to work as before.

The method computes hasChanges from a Count > 0 check. It then sends "cmdSetCurrentContentByName" with "UserSettingsView" and "cmdSetHeaderUserSettings" inside an if that requires hasChanges and a Yes answer. It also sends the same two messages again unconditionally after that block. So answering No still navigates away. Answering Yes sends both messages twice. Leaving with no changes navigates only through the trailing sends.

I'll drop the unconditional sends and invert the guard to !hasChanges || Yes from the dialog. Short-circuit evaluation then skips the dialog when nothing changed and navigates directly, and navigates only on Yes otherwise. This keeps a single navigation path instead of adding an early return. A test should pin down three cases: no changes means navigation with no prompt; changes plus Yes means exactly one navigation; changes plus No means no messages are sent.